The test helper that records modal dialogs only captures the text of a form's direct child controls. A message nested inside a panel or group box never reaches `Seen`. Tests that assert on a dialog's message, such as the ETS connection-test outcome, therefore cannot see it. All nested text should be recorded.

Right now the timer callback finds each visible modal form not yet answered. It adds to `Seen` the form's type name, its `Text`, and the joined `Text` of `form.Controls`, then calls `answer`. That only goes one level deep. If a message box or custom dialog puts its label inside a container, the container's own text (often empty) gets recorded and the label's text is lost. I want the new ETS test to assert that `AppResources.TestConnectionOKStr` or `AppResources.ServiceConnectionFailed` appears in the seen text, so the full text has to be there.

I'll write a small recursive static helper that joins each child's `Text` with the text of its own children. I'm choosing recursion over flattening with a stack because it's shorter and dialog trees are shallow. Empty containers just add stray spaces, which doesn't matter for `Contains` checks. The existing tests that read `Seen` should still pass, since each entry only gains text. The ETS test then pins down that the message text is found for both a correct and a wrong password.